The LTP column in this grid draws its values with extra inset, so its figures sit out of line with the rest of the row and can crowd the cell. LTP should line up with its neighbouring columns and keep its bold, two-decimal look.

The LTP column's DefaultCellStyle, dataGridViewCellStyle4, sets a Padding of 3 on top of its bold Segoe UI font, "N2" format and white-on-dark colours. That padding is what pushes the LTP text inward. The other column styles in this designer file probably carry no such padding, but I should confirm that. I plan to drop the Padding line and leave the font, format, colours and selection colours as they are. Widening the column or adding matching padding to every column would also even things out, but both change more of the layout than this one stray setting.

The form is designer-generated, so I make the edit the way the designer would write it. On its own, the sector performance handler now clears dgvsector and dgvConstituents when the exchange changes. There is no logic to test here. A visual check should confirm that LTP values line up with the other columns and still show two decimals.